The Glasses component's OnGUI compares its boolean fields against a throwaway local set to true instead of testing them directly. That makes the drawing logic harder to read than it needs to be. Simplify these conditions so the intent is obvious, without changing what gets drawn.

Right now OnGUI declares a local `flag` set to true and then checks `glasses == flag` and `pauseGame == flag`. The local is never reassigned anywhere in the method, so both comparisons are the same as testing the booleans directly. The method already writes `!pauseGame` a few lines above, so the code mixes two styles for one idea. The local adds a name whose purpose is unclear and makes a reader look for a reason it might change.

I'll remove `flag` and write `if (glasses)` and `if (pauseGame)`. I don't want a named constant or a helper, since a plain bool test is the idiomatic form and matches the existing `!pauseGame`. I assume both fields are plain `bool`, because `== true` on a bool compiles that way, so behaviour should be identical. This includes the case where the glasses are found but not worn, which falls through to the icon-only branch. The best check is probably a quick look in play mode: the vignette, icon and pause overlay should appear exactly as before, for both glasses on and off, paused and unpaused.